Some calls in the firewall diagnostics code still spell out fully qualified names such as PrinterRepairAssistant.Utils.ProcessRunner and PrinterRepairAssistant.Utils.AppPaths, while other code uses the short names. Make these call sites consistent and easier to read, without changing behaviour.

Right now the diagnostic step runs netsh.exe with "advfirewall firewall show rule name=all verbose" and a 180000 ms timeout. It then saves the output to netsh_dump.txt under the logs folder. Both calls reach the helpers through the full PrinterRepairAssistant.Utils namespace path. Nothing is broken. The long names are just noise, and they do not match the short names used elsewhere. The same cleanup is being done in the LPR feature and localspl.dll repair files, where ProcessRunner and AdminHelper get the same shortening.

I will use ProcessRunner.Run and AppPaths.Logs directly. I still need to check that the file has a using directive for PrinterRepairAssistant.Utils, and add one if it is missing. I also need to make sure no other type named ProcessRunner or AppPaths is in scope, because either would make the short name ambiguous or resolve to the wrong class. The arguments, the timeout, and the ignored save failure all stay the same. A build is the main check. One optional run should confirm that the dump file still lands in the logs folder.